Grid layout panels can crash when focus returns to them. The deferred focus move uses a stored focus index. If the grid now has fewer tiles than that index, the index is out of range and the list indexer throws. Focus should land on the first tile instead of crashing.

SetFocusOnChildControl reads the stored index from GamePadFocusManager.GetFocusIndex and clamps negatives to 0 with Math.Max. It collects the ContentControl children and defers the actual FocusOn call. When that deferred action runs, it checks ContainsFocus and contentControls.Any(), then indexes contentControls[focusIndex] with no upper bound. The stored index can outlive the tiles, for example after the items shrink, so the indexer can throw. I'll guard the upper end right at the indexing point. An index at or past contentControls.Count falls back to 0. That matches the existing first-tile fallback for negatives, and the Any() check already covers the empty case.

The sibling grid panels have the same deferred pattern and need the same guard. They also need the missing Any() check. A test should store an index beyond the child count, give the grid focus, pump the UI queue, and assert that the first tile is focused with no exception.